Several methods in the live trading service use placeholder local names such as text, value2, item, current2, item2, list2, num and num2. Because of them, the shared-broker lookup, the single-session resolution for a symbol and the plain market order checks are hard to follow and easy to misread when changing or reviewing them. I want these locals to have names that say what they hold: the shared broker key, the shared state, the account metadata, the sessions, the limit and stop prices. Behaviour must stay exactly the same: same lookups, same conditions, same return values, same exceptions.

The lookup method runs two passes. The first walks sessions, reads each session's SharedBrokerKey into a local called text, and fetches the matching shared state into value2. It skips states that are market-data-only or stopping, and sessions that are remote or cancelled. Under the state's stateLock it copies PositionAccountMetadata into item. If that is null and createIfMissing is set, and the provider supports account metadata, matches value.Item3 and uses the same BrokerClient, it builds fresh metadata from the venue options. It then returns the triple. The fallback pass walks sharedBrokerStates.Values with current2 and item2 and returns the first state whose stored metadata has the same ScopeId under ordinal comparison. None of these names tells a reader which is the key, which is the state and which is the metadata. In the fallback loop current2 even reads like a session although it is a shared state.

I intend to rename only, with no restructuring. The rule is that every condition, lock, comparison and return tuple stays token-for-token the same apart from identifiers. text becomes sharedBrokerKey. value2 and current2 both become sharedState, so the two passes read alike. item and item2 both become metadata, and stateLock2 becomes stateLock. In the symbol method list2 becomes sessions. In the market order check num and num2 become limitPrice and stopPrice, matching command.LimitPrice and command.StopPrice. The fallback loop variable is typed PositionKey, which is an unclear name for a shared state. Changing the type is out of scope here, so I leave it alone.

Reusing sharedState, metadata and stateLock in both loops needs care. In C# a local in one block cannot share a name with a local in an enclosing scope. The first loop's out variable and its metadata and stateLock live inside that loop's body. The second loop's are in a sibling scope, so the reuse compiles. I still need to check that the enclosing method declares nothing called sharedState, metadata or stateLock at method level, and do the same for sessions, limitPrice and stopPrice in their methods. The tuple local value with Item1, Item3 and Item4 could use a better name too. Renaming it well means knowing what the deconstructed fields are, so I leave it for a separate pass instead of guessing.

The comments next to these blocks describe behaviour, not variable names, so they stay accurate. Since only locals change, no caller, signature or other file needs touching. I will still search the file for any leftover use of the old names, for example in logging, that a partial rename could break.

The edge cases are the ones the code already handles. A matching session whose metadata stays null still ends the search, and the fallback is not tried. Newly built metadata is returned but never written back to the shared state. The fallback skips states whose PollCts is cancelled. A symbol with no sessions yields null, exactly one yields that session's Id, and more than one yields the localized message. A market order carrying any price, time in force, entry protection or extended-hours flag is still rejected before submit.

Tests should pin those behaviours rather than the names. I want the first pass preferred over the fallback, and the null-metadata match returning without the fallback. The fallback should match only on an ordinal ScopeId match. The symbol method should give null, one Id, or the message for zero, one and several sessions. A market order with a limit or stop price should throw the not-sent InvalidOperationException. If those pass unchanged, the rename is neutral.